Converting an image to GIF and then to BMP gives an unusable image under Mono. Converting GIF to BMP should keep the image's size and its colours, as GIF already stored them, so a chain of format conversions works on every platform.

ConvertFormat saves the bitmap straight into a MemoryStream in the requested format and builds a new Bitmap from that stream, so its RawFormat matches. After a GIF round trip the bitmap is probably an 8-bit indexed palette image. Under Mono, a BMP written from such a palette bitmap reads back broken. The fix belongs in this one place, not in each caller. I will save from new Bitmap(bitmap), which makes a 32-bit copy. The new BMP then holds plain pixels and no palette. I dispose the copy, but not the stream, because the returned Bitmap still needs it.

A test should fill a 40x20 source with four solid quadrants, convert it to GIF and then to BMP, and check that the size is unchanged. Five pixels in from the top-left corner of each quadrant, the pixel should equal the GIF pixel. It should also match the source colour under the 0xF8F8F8 mask, since GIF keeps only the top 5 bits of each channel.